The test that sends a document and waits for the list to show its KSeF number relies on WindowsFormsSynchronizationContext to bring the list's await back to the UI thread. Under Mono that continuation probably never runs, so the test times out. The test should see the number reliably on every runtime.

Right now the test installs a WindowsFormsSynchronizationContext before clicking the send button and then restores the test's own context. It waits up to 20 seconds for colNrKsef to fill, pumping with Application.DoEvents and a short sleep. The list's continuation after its await is posted to that context. I suspect that under Mono such posts are not dispatched by DoEvents, so the cell stays empty. The start tests already have a simple SynchronizationContext, Kolejka, which queues posted actions in the static Zadania queue. It is private there, so I make it internal and use it here.

Once the handler's continuation is posted to Kolejka, nothing runs it unless the wait loop drains the queue. So on each pass I dequeue and run every pending action before calling DoEvents. The actions then run on the test thread, which stands in for the UI thread, and DoEvents still handles anything that goes through the message loop. The queue is static and shared with the start tests, so leftover actions from those tests would also run here. I should check whether that matters. The test should still pin down that the number appears in the row within the timeout.